When autoprocessing picks up several 270 files from the inbox with response storage to the database turned on, the answers are not kept per file. The stored 271 responses are written only once, after the whole run, so at most one response header appears and other files' answers go missing. Each processed file should get its own stored response header, named after that file, with that file's member answers under it.

Right now the autoprocess path calls Initialize, then Execute, and only afterwards, if NeedToSaveResponseToDB is set, writes to _sqlexport271: one header from Handler270.colEBI[1] with ShortFileName, then every colEBI entry from 1 to Count, then Finish in a finally. That runs once per autoprocess run, not once per file. Execute walks every file in the inbox, so ShortFileName by then is whatever file came last. colEBI probably holds only the last file's items, or a mix. Either way the header and members can't be tied to each file. Per-file work already ends in Hndl_FinishParsing, which logs stats and then calls EndWorkWithFile. So I'll move the same save block there, just before EndWorkWithFile, and remove it from the post-Execute spot. That gives one header per file with the right ShortFileName. I'll also update the comment in the initialize fallback, which says AutoprocessInternal skips the write, to name Hndl_FinishParsing. I still need to check that _sqlexport271 can take a new header after Finish. Finish is now called once per file instead of once per run.

The test should put two copies of the request file in the inbox's 270 folder. It should turn on StoreResponseToDB and add a company and a covered member so responses get produced. Then it should check three things: six request headers in total, response-header FileName values of exactly "requests.270" and "requests2.270" in order, and six response member rows, three per file.